The missile-direction math in MissileWave, and the same pattern in the explosion shards and player health bar, casts both sides of a division to float. The double casts add clutter. I want them removed so the angle and ratio expressions read more clearly, with identical spawn directions and bar sizes.

In MissileWave, each missile's direction comes from the angle i/numberOfMissiles·π − π/2. Both i and numberOfMissiles are cast to float before dividing. Only one float operand is needed, because C# promotes the int divisor once the numerator is a float. So dropping the divisor cast keeps the floating-point division and avoids the integer-truncation trap. Keeping the cast on i matters: if it went, the loop index divided by the count would truncate and collapse most directions. With numberOfMissiles = 0 the loop body never runs, so the division is never reached, just as before.

ExplodeOnDeathBehavior has the same expression, and PlayerHealth has health / maxHealth. These should follow the same convention so the three read consistently. A zero maxHealth behaves exactly as it did before. A test should pin down that for n = 2 the four directions match the angles −3π/2, −π, −π/2 and 0. It should also check that health 30 of 60 still gives a bar scale of 1.